The category check between the Demand table and the DemAlloc allocations never runs as intended. Junctions allocated under one category are never recognised as differing from the demand's own category, so mismatches go unreported or unfixed. The junction-to-category map must be filled from the DemAlloc entries, and each demand must be matched against it through its junction, so the comparison works.

ClassifyDemAllocIds walks the DemAlloc table and groups MUIDs by junction in junID2MuidDict. It takes a junId2Category dictionary but never writes to it, so the map stays empty. The later loop over demands has a second fault: it looks up junc2CategoryDict with mDemId, the demand's own ID, when the map is keyed by junction ID. Either fault alone is enough to keep the category branch from ever running.

Inside the loop I will set junId2Category[junctionId] from the "Dem_category" field, assigning with the indexer rather than Add so that repeated junctions do not throw. Each junction therefore ends up with the category of its last entry, and I will say so in the doc comment. In the consumer I will key on juncId and guard against a null JunctionID, because ContainsKey throws on a null key. A test should cover a junction whose DemAlloc category differs from its demand's category and check that the mismatch is detected. It should also check that a demand without a JunctionID is skipped without an exception.